The four scene builders (hub, menu, arena, upgrades) are one-line stubs packed into the same class as the shared UI helpers. Each scene needs room to grow on its own, using the shared camera and button helpers, without that class becoming a dumping ground.

Right now BuildHub, BuildMenu, BuildArena and BuildUpgrades sit at the bottom of this class next to DynamicUI, and each one only calls Camera(). The helpers Camera() and ButtonTo() are private statics, so anything outside this class can't use them. I want each scene builder to live in its own partial of Scenes, one per scene, and pull the helpers in with a static import of Host.Kit. For that, Camera and ButtonTo have to be reachable from another class. Internal is enough because everything stays in the same assembly, and it keeps them off the public surface. I'd rather not make the builders themselves public or route them through a dispatcher. Partial classes keep the existing Build* signatures and call sites unchanged.

The builders should leave this class at the same moment their new homes appear. Otherwise the duplicate definitions would linger in both classes. Obj, Add and Script are probably also used by the scene files later, so their access level still needs a look. A start-flow test should pin down the first-run path. It accepts the terms, lands in ArenaHub with 500 gold and 10 gems, writes GameStateData.plist, and throws no exceptions.